Looking up or renaming a contagious disease by an Id that doesn't exist currently crashes with a NullReferenceException. Both operations should instead report "not found" by returning null, with nothing saved, so callers can handle a missing disease cleanly.

Right now GetContagiousDisease and UpdateContagiousDisease both query LeaveManagementContagiousDiseases with SingleOrDefaultAsync. Neither one checks the result. When no row matches, the get path dereferences result.Id and throws. The update path assigns contagiousDisease.Name and throws before anything is marked modified or saved. The cause is simply a missing null check. The fix that fits the code is a null return, since both methods already hand back a UtilityDTO_Int that can be null. Throwing a dedicated not-found exception would also work, but callers would then need new catch logic, while a null return matches the "or default" query. For the update, I return early, before touching Entry or saving, so an unknown Id leaves the data unchanged.

Callers of these two methods probably need a look to make sure they handle null. In the existing disease test, I'll assert that both methods return null for Id 999. Because the assertions sit right after the list check, they also run alongside the existing data, so the two-disease list should stay intact.